Some local variable names in the `easy` class don't say what they hold. In the swipe-steering handler the rotation copy is called `tst`, and in `proche` the nearest-object result is called `getclosets`. Rename them so they match what they contain and the code is easier to read and maintain. Behaviour must not change.

In the touch handler, when the gesture is on the left half of the screen, the code copies `bar.transform.eulerAngles` into a local named `tst`. It adds `gesture.deltaPosition.x` to its z component, writes it back, and then feeds the clamped delta to `bateau_ship.setSteerInput`. `proche` walks `arrayPlayers` and keeps the nearest object in `getclosets`, starting from a 1000f cutoff, and returns it, which may be null. Neither name explains itself, and `getclosets` reads like a misspelled method.

I'm renaming them to `angles` and `closest`. Both are locals, so nothing outside the methods can depend on them and no callers need updating. I'm keeping the copy, modify, assign-back pattern for the Euler angles, because a component of the transform's property can't be assigned directly. `proche` itself is public, so I'm leaving its name alone rather than risk breaking outside references. There is no logic change and nothing new for a test to cover beyond the existing behaviour: the bar rotates by the swipe delta, and `proche` returns null when nothing is within 1000 units.